A screen that copies another transaction's row into this view model cannot show that row's texts. The three ISearchable display values are always computed from Date, From/To and VolEntered. Such a screen should be able to set the shown texts, and every other screen should keep today's computed output.

Today DisplayValue1, DisplayValue2 and DisplayValue3 are get-only. They build a formatted date ("ddd, MMM. dd"), a "from - to" string that falls back from FromText to FromType and from ToText to ToType, and a volume with its units. A screen that copies another transaction's row has no way to put that row's exact text into the view model. Its only option is to set the underlying fields and hope the formatting comes out identical. If it has no date or volume, it cannot do even that.

I keep the computed getters as the fallback and add setters that store an override in a private field. Each getter returns the override when it is non-null and the computed value otherwise. That way, code that never sets the values is unaffected. Setting a value back to null restores the computed text. An empty string counts as a real override.

A test should pin three things. With nothing set, each value matches the current formatting. A value that has been set wins, even after Date, VolEntered or the From/To fields change. Assigning null brings the computed text back.

Anything that reflects over or serializes these properties probably now sees them as writable. That still needs a look.